When leaving the store to start playing, the selected background is saved whenever the best score reaches that background's unlock threshold, even if the background itself was never unlocked. The saved background should follow whether it is actually unlocked, just as the character follows ownership.

At the moment, when the store hands off to gameplay, the selected character is saved only if its "Character" pref is above zero, and otherwise the previously saved one stays. The background uses a different rule. It compares MaxScore against backgroundUnlockPoints[selBackground], and a comment states that the score threshold is used, not the unlocked flag. That is why the two can disagree. A score that meets the threshold saves a background whose "BackgroundUnlocked" flag is still zero, and that flag is probably what the rest of the game treats as the real unlock state.

I'll switch the check to PlayerPrefs.GetInt("BackgroundUnlocked" + selBackground) > 0. That mirrors the character check, keeps a single source of truth, and leaves lastPlayableBackground and the previous selection alone when the flag is zero. I'll drop the misleading comment and reword the earlier one to say that a background that is not unlocked is not saved. The default background may depend on its flag being set somewhere, and I still need to confirm that. A test should show that a background under its threshold with no flag is not saved, and that an unlocked one is.